Several self-test routines — incremental project changes, the project replace pager budget, table indexing, compact store search, automatic zoning and zoning input staging — never run under the xUnit test runner. Regressions in them can pass CI unnoticed. They should run as ordinary tests, each in its own throwaway directory.

StoreTests already has tests that make a temporary root and delete it in a finally block. The self-test classes IncrementalProjectChangesTests, ProjectReplacePagerBudgetTests, TableIndexTests, AutomaticZoningServiceTests and AutomaticZoningInputStagingTests expose RunAsync, which takes a folder path. CompactStoreSearchTests exposes a synchronous Run. Nothing in this test class calls any of them, so they only run if someone invokes them by hand. Rather than rewrite each one as native xUnit assertions, I'll wrap each in a Fact and keep its internals as they are.

Five of them need a folder. A small helper that creates a uniquely named temp subdirectory, awaits the run and always cleans up avoids repeating the same try/finally five times. On Windows, pooled SQLite connections can keep database files open, and Directory.Delete then fails. So I'll call SqliteConnection.ClearAllPools before deleting. CompactStoreSearch needs no folder and stays a plain void Fact. Each Fact should fail exactly when the wrapped self-test throws.